The DCore wrapper classes (Document, Sheet, Page, Validator and others) keep their COM reference in `m_InternalCOMObject`, but every property and method first casts that reference to the matching interop interface. This makes each accessor noisy and hard to read. It also hides mistakes: a cast to the wrong interface still compiles and only fails at runtime. Each wrapper's COM reference should carry its real interop type, so member access is checked by the compiler. Every wrapper must behave exactly as it does now toward callers and the engine.

Right now every member of the Document wrapper reaches the engine through `((_Document)m_InternalCOMObject)`. That covers Id, State, ErrorState, ErrorDescription, Result, SuperDoc and ReportFieldEdit. The Result getter performs the cast twice in one expression, once for the null test and once to build the RID wrapper. SuperDoc does the same. Sheet, Page and Validator follow the same pattern with `_Sheet`, `_Page` and `_Validator`. The casts exist only because the stored reference is not typed as the interface the wrapper actually holds. The wrapper always holds exactly one kind of interop object, so the cast adds nothing except a runtime check that can only fail if someone stores the wrong object.

The fix I want is to have `m_InternalCOMObject` carry the interop interface type in each wrapper, then drop the casts at every use site. I considered a private helper property per class that returns the cast value. That would tidy the call sites, but it keeps the runtime cast and leaves the field loosely typed, so a wrong assignment still compiles. Typing the reference itself moves the check to compile time, at the single place where the object is stored. I still need to check where each field is declared, whether in each class or in a shared base. If it is shared, a generic or per-class declaration will be needed. I also need to check how the constructors assign it.

This reaches beyond Document. The Validator constructor reads `controller.m_InternalCOMObject.Validator`, so the Controller wrapper's field must also be typed as `_Controller` for that to compile. Page has nested indexer helpers that go through `m_Owner.m_InternalCOMObject` for `get_Image`, `set_Image` and `get_ImageType`, so the owner's field type matters there too. Sheet's FrontPage and RearPage and Page's Sheet property build new wrappers from interop objects, so those wrapper constructors must accept the interop interface types. Validator passes `SuperDoc.m_InternalCOMObject` and `Region.m_InternalCOMObject` into interop calls, which probably needs the same treatment in those wrappers. Other wrappers in the namespace probably need a look as well.

The behavior has to stay identical. The enum conversions between the `Zendelor.AddIn.DCore` and `Zendelor.DCore.Interop` EDocState and EErrorState types stay as explicit casts, and ErrorState is still exposed as int. Result keeps its null handling: a null is passed through to clear the engine's result. Otherwise the RID's `m_InternalDerivedCOMObject` is handed over, never the wrapper itself. Reads still go straight to the COM object, with nothing cached. A new RID or SuperDoc wrapper is still built on every non-null read, and null still comes back when the engine reports none. ReportFieldEdit keeps mapping a null Field to null. I am deliberately not touching the double read of Result and SuperDoc. It is out of scope, and the comment on Result documents it.

For tests, I mainly want the build to prove that each field is typed correctly. Beyond that, a test against a fake `_Document` should pin down that State and ErrorState round-trip through the enum casts. It should also confirm that setting Result to null clears it, that a null Result or SuperDoc reads back as null rather than as an empty wrapper, and that ReportFieldEdit forwards its arguments unchanged. Equivalent checks for Sheet's pages and Page's image accessors would confirm that nothing shifted there.